Two spots in this TreeList subclass use pointless extra locals: an array alias with an index variable when building the single default column, and a `tl` alias for `this` in the custom-draw handler. Remove this noise so the code reads plainly, with identical behavior.

When the tree has no columns, the constructor logic builds a one-element TreeListColumn array named TabelColonne. It then aliases it as c, keeps an int index fixed at 0, and writes the new visible, full-width column through c[index] before passing TabelColonne to collezione.AddRange. In the cell-drawing code, a local tl just holds this and is used only to compare e.Node and e.Column against FocusedNode and FocusedColumn. Neither alias adds meaning, and both make the reader check whether they point at something other than the obvious object.

I will assign the column directly to TabelColonne[0] and reference this.FocusedNode and this.FocusedColumn in place of tl. The array and the object are the same, so the default column is still added once and the focused-cell color logic is unchanged. I am keeping the one-element array and AddRange rather than switching to a single Add, to avoid any chance of a behavior difference. A test only needs to confirm that an empty tree still gets one visible column at VisibleIndex 0 and that focused cells still get the highlight colors.